Depreciation runs are the only kind that can be started without explicit start and end times, and completing a run records only depreciation and valuation counts. Revaluation and forward runs need the same one-call start and must record how many revaluations they wrote. Calculations need a valuation's most recent stored depreciation, but nothing finds it. A residual value that has not been set should not distort the depreciable amount. Without these, revaluation and forward runs cannot be recorded or resumed correctly, and depreciation figures can be wrong.

Today there are two ways to start a run. The convenience overload takes a date and a group, always passes AssValRunType.Depreciation, and stamps the start and end with DateTime.Now. The full overload takes the type and both times. AssValRunType is gaining Revaluation and Forward, so I want a middle overload that takes the run type and still starts now. It should delegate to the full overload so run creation stays in one place. CompleteValuationRun sets the depreciation and valuation counts and marks the run Complete. I will add an overload with a revaluation count that sets run.Revaluations and then calls the existing one. That keeps the completion status assigned in only one place. The Revaluations property on the run probably needs adding or checking on the interface and the class.

For the latest depreciation, I will order the collection by CalculatedThroughDate and take the last item, so an empty collection gives null. OrderBy is a stable sort, so on equal dates the item loaded last wins. ValuationDepreciations now reads its items through LoadByValuation, which orders by DEPRECDATE and then RECLNO. So ties fall to the highest record number, as long as DEPRECDATE is the date behind CalculatedThroughDate, which I should confirm. The collection is probably non-generic, hence the Cast. I also need to check that System.Linq is imported in this file.

In CalculateDepreciationAmount, the residual is subtracted from cost as given. I will pass it through Value(...) first. My intent is that a residual holding an unset or null-default marker counts as no residual instead of a real amount, but I need to confirm that Value behaves this way for decimals. Tests should cover these points: the new start overload records the requested run type; completing with revaluations stores the count and sets the status to Complete; GetLastDepreciation returns null for an empty collection and the latest item otherwise, including the tie case; and an unset residual leaves the depreciable amount equal to cost.